The target-type range checks and the "allies or enemies" assertion in Ability are written in a roundabout way, using double negations and a ternary returning true. They are hard to read and review. They should state plainly what they test, with identical behaviour, matching the cleanup happening across the other game scripts.

IsAllyTargetType currently returns targetType >= 2 && !(targetType > 3), and IsEnemyTargetType uses the same shape with 4 and 6. For an int, !(x > 3) is exactly x <= 3, so I can write each as a plain inclusive range: 2 to 3 for allies, 4 to 6 for enemies. In AcquireTarget the assertion passes allies ? true : enemies, which is just allies || enemies. It means at least one side must be requested. I am keeping these as inline boolean expressions rather than adding a shared range helper, since there are only two call sites and the bounds read clearly in place.

The edge cases are the boundaries. Values 2, 3, 4 and 6 must still be included, and 1, 5, 3 and 7 must keep classifying as before (5 is enemy, 3 is not enemy). A small test should sweep target types across and just beyond those ends and assert that both predicates give the same results as before. It should also check that AcquireTarget(false, false) still trips the assertion. Nothing else in this file needs to change.